Backup naming assumes every file ends in a five-character ".xaml" extension. Files with other extensions get the counter put in the wrong place, and names shorter than five characters make the backup step throw. Numbered backups should put the counter just before whatever extension the file has.

Right now the loop builds each candidate backup name with backupFilePath.Insert(backupFilePath.Length - 5, numString). The counter text is " (i)", or empty when i is 0. This only works when the extension is five characters long, as ".xaml" is. For "a/.content" the counter ends up inside the extension instead of in front of it, and a path shorter than five characters throws from Insert. I'll take the offset from Path.GetExtension(backupFilePath).Length so the counter lands in front of the real extension. That gives "a/b (2).xaml" and "a/ (2).content". If the file has no extension, GetExtension returns an empty string and the counter goes at the end, which also avoids the throw.

I'm not hardcoding a second known extension, because that still breaks on the next extension nobody planned for. The overwrite branch uses the unnumbered name, and I'm leaving it alone. A test should check a ".xaml" path, a ".content"-style name that is only an extension, and a path with no extension, each with i above zero.